When a computer player picks the card that sets the hidden trump (Katte Hakam), it can still choose a suit its partner has already shown, even though the card-counting step is meant to avoid that suit when fewer than five cards are involved. At a six-player table the partner-suit lookup is also unreliable: the second teammate's suit can override a suit the first teammate already gave. The bot should respect the first teammate's suit, fall back to the second teammate only when the first has none, and never hide a trump in a suit it meant to skip.

`PickCardToSetKatteHakam` asks `CheckTheCards` for a target suit length, then collects every suit of exactly that length into `Allcards` and picks from them. By my reading of `CheckTheCards`, below five cards it ignores the partner's Kapat suit when it chooses the target. The collection step does not ignore it, so if the partner's suit happens to have the same length it can still end up in the pool and be chosen. The fix is to apply the same exclusion here. I ask `CheckKapatPlayer` for the partner's suit only when `checkCount` is below 5, using ' ' otherwise, and I skip the matching letter ('c', 'f', 'k', 'l') for Chatti, Fali, Kali and Lali. I still need to confirm that `CheckTheCards` uses that same helper and the same threshold, or the two steps could drift apart. If the target came from a non-partner suit, at least one suit should remain in the pool, but an empty `Allcards` is worth guarding against.

In `CheckTheHakamKapatPlayer`, the six-player branch with `CheckCount` 2 always moves to the seat two further on, even when the first partner already gave a suit. So the first partner's answer is probably discarded or overwritten. The lookup should only fall through to the second teammate when `playerKapat` is still ' ', and the doc comment needs to say so. The companion boolean Kapat check is being made to OR both teammates at six players, so the two stay consistent.

Tests should cover three cases at a six-player table. When both teammates have different recorded suits, the first teammate's suit is returned. When only the second teammate has one, that suit comes back. For Katte Hakam selection with a target below 5, a partner suit of equal length must never be chosen, while at 5 or more it stays eligible.